The generated video filter classes, prewitt_opencl among them, no longer compile against the current model and base-class API. The filter base constructor now takes renamed parameters. The option flag for video parameters and the color format enum members now use PascalCase names. The base type and the option enums also sit in namespaces these files do not import. Each filter class needs to match the current API again so the library builds and the filters keep the same pins, flags and options as before.

Right now prewitt_opencl calls its base constructor with the named arguments key, inputs, outputs, sliceThreading, timeline and commands. It builds its option flags from AvOptionFlags.VideoParam, and it lists its single OpenCL input and output pin format as ColorFormats.opencl. The other filter classes follow the same pattern: pp, pp7 and prewitt use lowercase format members such as yuv444p and yuv420p, and pp and pp7 pass key: to OptionDefString and OptionDefInt. All of these names have changed in the shared model. The fix is a rename that keeps every value the same. The constants, descriptions, pin indexes and format lists keep their current values, and the ConstKey, ConstInputs and similar constants are passed unchanged to the new parameter names.

I am keeping named arguments and switching them to name, inputPins, outputPins, supportSliceThreading, supportTimelineEditing and acceptsCommands. I am not moving to positional arguments, because the names guard against booleans being silently swapped. VideoParam becomes AvOptionFlags.Video. ColorFormats.opencl becomes ColorFormats.Opencl, in both the input and output pin. VideoFilterBase probably lives in Emby.Ffmpeg.Lib.VideoFilters.Common and the flag enum in Emby.Ffmpeg.Model.Options.Enums, so I am adding using directives for both. This file defines no options of its own in the changed parts. Its option definitions block still needs a look in case any entry uses key:.

The same mechanical edit applies across the other filter files, and I should sweep all of them so none is left on the old names. A test should instantiate prewitt_opencl and confirm that the name equals ConstKey, that both pins report only the OpenCL format, and that the slice-threading, timeline and command support match the constants.